Cancelling a venue save currently deletes the real venue file the user was saving over, instead of the temporary file being written. This can wipe out the previous good copy. Cancelling also should not leave the save lock held or idle processing paused. A cancelled or interrupted save should leave the original file exactly as it was.

The save path writes to a temporary file from Path.GetTempFileName() and promotes it only when every step succeeds. That is how a failed save is meant to leave the previous file untouched. CancelWritingAndDeleteFile works against that design. It closes _venueWriter and then deletes _currentVenueFileName, which is the target file, so a cancel destroys the user's existing venue. The temp path is only a local variable, so the cancel method has no way to reach it. I'll keep it in a new field, _venueFileNameTemp, set right after the temp file is created, and delete that in the cancel method. I'll also guard the Close call against a null _venueWriter, because cancel may run before a writer exists.

The save method also has a branch where the main block doesn't run. That branch probably covers the lock attempt with LockTimeout failing or being skipped. In that path the lock may still be held and IdleMethodManager.Pause is never cleared. I'll add an else that exits the monitor if lockTaken and resets Pause. A test should check that the target file survives a cancel, that the temp file is removed, and that Pause is false afterwards.